The test suite spells out the destination folder name "TooshehFiles" and the product name "Toosheh" as literal strings in many places. These include content tests, provider job tests, app tests and page tests. The application itself takes its name from its configured app name, so renaming or rebranding the app would break every one of these tests even though the behaviour is correct. The tests should follow the app's configured name, so that a rename needs no test edits and the folder layout is still checked exactly.

Right now the content tests build paths such as home/TooshehFiles/bpacks by hand. These paths are used to seed packages, to find the partial ".bpack.downloading" file, and to delete items. The provider job tests do the same for the Updates folder and name the update files "Toosheh-2.0.0.deb" and similar. They also expect the xdg-email subject to read "Toosheh extraction log". All of this copies a value that the app works out from LiApp.appName. If the two drift apart, the tests fail in confusing ways.

I'll add one static property to the AppHost test helper, DestinationFolderName. It returns LiApp.appName followed by "Files", which is the folder the program creates inside a destination whose name does not already include it. Every test already goes through AppHost, so that is the natural home for it. Where a test only needs the bare name, such as update file prefixes and the email subject, I'll use LiApp.appName directly, since that is simply the product name. That file needs a using for Meltalor.Extractor.App. I'm not adding a folder-name helper inside the app itself for this. The tests should say what they expect, not call the code under test to compute it, and keeping the "Files" suffix in AppHost keeps that rule visible.

The page test checks the destinationName text and has to build the expected string as destination + "/" + DestinationFolderName. The app test's extraction destination under "des" changes the same way. The assertions themselves stay as they are: paths, seeded contents, version selection ("2.0.0" picked over the .txt and the older .deb), and the xdg-open target. Only the name source moves, so the tests still pin down the layout exactly and now also pin down that it follows the configured app name.